The departmental letter office editor logs code access with a bare page number 27 instead of the project's named page identifier. This makes the log call hard to read and easy to break if page numbering changes. It should use the named page value.

When _EditFormId converts to zero or less, the page load calls UserPermission.AddCodeAccessLog with a hard-coded 27 as the page id, 0, and codeNo. The same guarded call appears twice, once on each side of the int.TryParse for CatId. The literal says nothing about which page it means. Nothing stops it drifting from the page enumeration that other access logging probably uses. I plan to pass (int)LPage.DPDLEditor in both calls, since that names the departmental letter editor page. Casting to int keeps the AddCodeAccessLog signature as it is, so no other file has to change. I am not adding a local constant, because the enum is meant to be the shared source for page ids.

I still need to check that LPage.DPDLEditor really equals 27. If it does not, logged rows would start landing under a different page, and existing reports would split. Both call sites must change together so the page is never logged under two ids. Whether two identical log calls should exist at all is a separate question that I am not settling here. A check should confirm that opening a new letter (edit form id zero or less) writes access log entries with the same page id as before, and that editing an existing form writes none from this path.